The two settings tests each spell out the same sequence of four display calls: set code page 6, set command mode 2, set message line 1 to "WELCOME", and read back the 248-byte settings block. Both test methods are marked unsafe only because of that final read. Because each call is asserted on its own, a failure on an early call stops the test, so the results of the later calls are never seen. I want both tests to share one sequence, keep unsafe code out of the test bodies, and report all four outcomes together when something fails.

Today SettersAreAnsweredAndTheSettingsBlockHoldsThem and EverySettingsCallFailsWhenTheDisplayDoesNotAnswer each call codepageSetvalue, commandmodeSetvalue and messageSetvalue on window.Form, then pin the block with fixed and call LCM960_OldVGetSetting with 1.3f. Each result goes through its own Assert.True or Assert.False. So the whole test method has to be unsafe, the sequence is written out twice, and the first mismatching call aborts the test before the remaining calls run.

I'll move the sequence into a private static unsafe helper that takes the Window and the sbyte block, pins the block, and returns the four results as a bool array in call order. C# array initializers evaluate their elements left to right, so the setters still run before the read, and the order stays as it is now. Each test then compares against a literal array, all true or all false. xUnit's array equality message points to the index that differs, so one assertion still says which call went wrong, and it also shows how the other three came out. The tests themselves no longer need unsafe. The pointer lives only while the helper runs, and the settings array is managed memory, so the byte checks after the call (87, 6, 2 and the rest) still read what LCM960_OldVGetSetting wrote. In the frozen-display test the block is never inspected, so passing a fresh array inline is enough. I'll add a short comment on the helper naming the values it sets, because that intent is no longer visible inside the tests.

The tests should keep checking the same things as before: all four calls succeed and the block holds the expected bytes when the display answers, and all four fail after display.Freeze(). The Encoding import has to remain for the message bytes.